The page classes name things inconsistently. Region labels still say "IPage Members" or "IPage Interface", and local variables have unclear names like apac, bpac, list, buildertext83 and fakeReal. I want consistent, descriptive naming across the pages so the packet-handling code is easier to read, with no change in behaviour.

In this page, Protocol_PacketArrived turns the incoming List<byte> into an array called apac and switches on apac[4], which holds the packet code. Only CODE_ACKN is handled. The name apac says nothing, and a sibling page does the same thing with bpac. The region label still reads "IPage Members", while the other pages are being relabelled "IBasePage Members", so this one should match. I'm renaming the array to data, which is the name the other handler gets and which reads naturally next to comments about byte positions. I'm not restructuring the switch or adding a length check. This is a pure rename pass. The length assumption at index 4 stays as it is and may deserve separate attention.

Because the variable is local, nothing outside the method refers to it. The region label is only a comment-like directive, so it has no effect on compilation. The same sweep has to cover the other pages: list becomes bytes, the StringBuilder names, and fakeReal becomes lcdStates. I should also check with a search that no stray "IPage" labels remain. For testing, the existing behaviour is what should be pinned down: a packet with CODE_ACKN at index 4 is still reported through ReportIncoming, and other codes are still ignored.